Loading or saving a tuning (HTF) file doesn't work. Both commands fail with "not available in this session", even with a device connected. Users need to pick an HTF file and load it into the connected device, and to save the device's current parameters to an HTF file they name.

Two related problems need fixing:
- When opening a file throws an error, the caller should still get an open-file style result, so it can show a proper title and message.
- The graph view should receive updates when it is brought to the front.

Right now `LoadHTF` and `SaveHTF` in the controller are stubs. Each builds an `OBPMRESULT`, marks it `RESULT.FAILURE` with `ERROR_CODE.UNSUPPORTED_SERVICES`, and returns. That happens whatever the session state is. The online model now has its own `LoadHTF(fileName)` and `SaveHTF(fileName)`. Both take the command lock. Saving encodes the current parameters of each operator whose parameters have been read, keyed by persistence store ID. Loading writes each file entry back to the operator that has the same ID and skips entries that have no running operator. What's missing is the controller side: choosing a file and handing it to the model.

I'll keep both controller methods parameterless and virtual, because callers invoke them as they are. Each method then does three things:
- It checks that `m_obpmModel` and its `OnlineModelHandle` exist. If not, it fails with `NO_FILE_OPENED_OR_TARGET_CONNECTED` and a message saying HTF files go to or come from a connected device.
- It shows a WPF open or save dialog. If the user dismisses it, it returns `RESULT.OPERATION_CANCELLED` rather than a failure, so the UI doesn't show an error for a cancel.
- It returns whatever the online model's method returns, unchanged.

The "*.htf" filter should be a single private constant shared by both dialogs.

I could encode and write the file in the controller, since it already has `m_obpmModel`. I won't. The encoding, the persistence store lookups and the command lock all belong to the online model. Putting file I/O in the controller would mean taking that lock from outside, or skipping it. Having the controller own only the user interaction keeps the model free of dialogs, and that part can be tested without UI.

The open-file error path has a separate problem. The catch block calls `res.SetResult(FAILURE, UNKOWN, ...)` on whatever `res` already is. The caller probably expects an open-file result, which carries an `OPEN_FILE_RESULT` code it uses to pick a title and message. After an exception that detail is probably lost or stale. I'll replace `res` in the catch with a new `OpenFileOBPMRESULT` wrapping an `OpenFileResult` with `OPEN_FILE_RESULT.UNKNOWN` and the same "Error opening file … Please check logs" text. The logging stays as it is. Those types probably live in `com.obviro.mm.avt.qact.OBPMSessionManager`, so that namespace needs a using directive. I still need to confirm where the caller reads the title.

The tab view has a similar gap. The `TabViewType` setter only stores `m_tabViewType`. The model sends graph updates only while the graph view shows, so it has to know the current view. The setter should also assign `m_obpmModel.TabView`, guarded by a null check, because the tab view can be set before a model exists. One open question: a model created later won't have the current view until the next assignment. Whoever creates the model should probably set it from `m_tabViewType`, and I'll check that.

Tests should pin down the following:
- With no model or no online handle, both HTF methods fail with `NO_FILE_OPENED_OR_TARGET_CONNECTED` and show no dialog.
- A cancelled dialog gives `OPERATION_CANCELLED`.
- With a file chosen, the result is the online model's result, unchanged.

The dialog is hard to drive in a unit test, so the guard cases and a round trip through the model methods may be the practical targets. Further checks:
- Setting `TabViewType` reaches `m_obpmModel.TabView` when a model is present, and doesn't throw when it isn't.
- An exception while opening a file yields an `OpenFileOBPMRESULT` whose inner result is `UNKNOWN` and whose message names the file path.